The machines' newer balance checks (classic, best-value and only-piggy) open the store and break the piggy bank under source names the payments model lacks: NotEnoughCoins, OutOfCoins, OutOfCoins_piggybank, OutOfCoins_recommendation and OutOfCoins_piggybank_recommendation. Those names are needed, and they must count as the same sources the older dialogs already report.

The enum currently ends at PotentialMatchPopup and has no trailing comma. It already has members for these windows: NotEnoughMoneyDialog, NotEnoughCoinsDialog, PiggyBankAfterOutOfCoins, PiggyBankOutOfCoinsBestValueFlow and PiggyBankOutOfCoinsOnlyPiggyFlow. The balance-check controllers use different names for the same windows. I could give the new names fresh values, but then every report and mapping that keys on the value would see them as new sources. Renaming the old members would break their current callers. So I am adding each new name as an alias of its existing member. The same approach applies to the personal-offer triggers: ChipsNotEnoughForCurrentBet maps to RunOutOfCoins and ChipsNotEnoughForMinBet to RunOutOfMoney.

Aliases bring some edge cases. ToString and Enum.GetName may return either name for a shared value, so anything that serializes the source by name still needs a look. A switch that lists both an alias and its original as cases will not compile. A test should check that each alias equals its paired member, in particular that OutOfCoins equals NotEnoughCoinsDialog and NotEnoughCoins equals NotEnoughMoneyDialog.